The method that turns the table's rows into a list of netUser objects uses cryptic, all-caps local names (ARR, DR, NUser) that break normal C# naming and make it harder to read. I want clear, conventional local names, with behaviour left exactly as it is.

Today the method returns null when Rows.Count is 0. Otherwise it walks each DataRow and builds a netUser from the "UserName", "Password" and "Role" columns, converting Role with Convert.ToByte, and adds each one to a list it returns. The only problem is readability. ARR, DR and NUser look like constants or abbreviations rather than locals. I'll rename them to users, row and user, which say what each holds and follow camelCase.

I am keeping the scope to locals. Renaming the lower-case netUser type would look tidier, but it is probably referenced elsewhere, so that needs its own look. The null return for an empty table also stays, because the comment tells callers to check for null, and returning an empty list would change the contract. Existing tests, if there are any, should still show null for an empty table and the same field mapping and byte conversion of Role for populated rows.